When the connector editor rebuilds its main DTM page or closes, the old page keeps listening to the frame project's DTM change events. Stale pages then react to later DTM updates and stay alive. Each page should stop following DTM events once it is replaced or its editor closes.

Today the editor class creates a fresh DtmMainEditorPage each time it builds its pages, and it only detaches its own AddingNewDtmFunction handler on teardown. The page hooks OnDtmChanged to DTMDeviceTypeInfoChanged and DTMParameterChanged on the frame project's DTMs.Events. Its only cleanup is a -= before each +=, which guards against double subscription on the same page and nothing more. Nothing detaches a page that gets discarded, so the frame project's event lists keep every old page reachable and keep calling into it.

Rather than adding more -=/+= pairs, I have the page remember the IFrameProject it subscribed to and expose an internal unsubscribe method that detaches both handlers and clears the stored reference. The editor calls it with ?. before replacing _dtmMainEditorPage and again in its teardown, so a null page and repeated calls are both harmless. A test should rebuild the page, fire DTMParameterChanged, and assert that only the current page reacts. After closing the editor, no page should react at all.